Two play-through tests stop short of what a player actually does. The first respawns the player and never checks that play continues: walking forward and pressing up to jump should carry the player onward without pausing the game. The second claims the doubled reward through a rewarded ad and never checks that game audio is muted while the ad plays and comes back afterwards.

Today the first test checks only that, after a death, the player respawns near the start, with x between 0 and 2. Nothing shows that control works afterwards. I want to wait until the player's x passes 6.5, press UpArrow, run for a second, and then assert that the game is not paused and that x has passed 8.5. That pins down that a jump does not trigger a pause or a help popup and that movement carries on. I should probably check what sits around x 7 in that stage before choosing these thresholds.

In the gift test, after ClaimRewardDouble, the test checks that "Ad Loading" exists and then waits up to 1 second for rarePacks to reach 2. It never checks that audio mutes during the ad. I'll first wait up to 0.5 seconds for AudioManager.instance.mute to become true, then allow 2 seconds for the pack. Restoring the audio and removing the "Ad Loading" object probably take more than one frame. So I'll step twice before asserting that mute is false and the background volume is back to 1, and drop the single step that came before the "Ad Loading" null check.